In the scrap magnet encounter, once the first guardian is dead its flag is set true, but the second guardian is then never spawned or checked again. Its flag keeps whatever it held from the last pass, so encounter progress can be wrong. The second guardian's flag should follow its actual state.

After the Dead and Alive outputs of logic_uScript_SpawnEnemyAtPosition_uScript_SpawnEnemyAtPosition_1 are read, the Dead branch only calls Relay_True_23, which sets guardian 1's flag. The Alive branch, going by its comment, goes on to spawn or check guardian 2, but the Dead branch skips that entirely. So when guardian 1 dies first, guardian 2's node is never visited again. Its flag freezes at its last value and may never turn true, which probably stalls whatever completion check reads both flags.

The fix is to have the Dead branch also call Relay_In_7, which I take to be the entry of guardian 2's spawn or check node since the Alive path reaches it, and then call Relay_True_23. I'd rather do this than duplicate guardian 2's flag logic inline, because it reuses the same node the Alive path uses. I still need to confirm that Relay_In_7 is safe to call every pass, meaning it checks the existing enemy and doesn't respawn it. A test should cover guardian 1 dying first and then guardian 2 dying, and check that guardian 2's flag turns true.